In the town hall building view, the two methods that clear and rebuild the cost and requirement lists use vague local names. The requirements cleanup even calls requirement views "resourceCostItemView", which is misleading. Rename them so each loop says what it removes, with no change in behaviour.

CreateCostViews and CreateRequirementViews both start the same way. They collect existing child views with GetComponentsInChildren, passing true so inactive children are included, and destroy each one's gameObject before building new ones. Both store the collection in "ccitems", which says nothing. The requirements loop also names its variable "resourceCostItemView" even though it iterates RequirementView instances, probably because it was copied from the cost method. Anyone reading it could think the wrong type is being cleared.

This is only a rename: oldCostViews, oldRequirementViews and requirementView. The calls, the includeInactive flag and the Destroy calls stay the same. Pulling the two loops into a shared generic helper would also remove the copy, but that changes structure, and I want this step to be naming only. It fits the same cleanup of unclear names in the other classes. No new test is needed, because nothing the code does changes.